The Lua bridge tests carry multi-line XML doc summaries on each [Fact] method. They are verbose, wrap awkwardly across two lines, and mix styles with the rest of the test code. Test methods are not public API, so XML docs add nothing there. I want each test's description cut to a short, single-line plain comment that still says what the test covers: wrapped-class reachability, objects and fields, catchable errors, and calls between C# and Lua. Test behaviour must stay exactly the same.

Right now each test method in these Zero.Tests bridge tests (LuaReachesEveryWrappedClass, ObjectsFieldsBaseMembersEnumsAndIdentity, WrongCallsRaiseCatchableLuaErrors, CallsBetweenCSharpAndLua) sits under a two-line /// summary block. The wording is detailed, for example "GetClassType (or, for an enum, IntToEnum) giving that class". But these are xUnit facts, not something a caller reads through IntelliSense. The doc tags only add noise, and the line breaks fall at arbitrary points.

I'll replace each summary with a single // comment and keep the key facts. For Job 6 that is "full name" plus GetClassType or IntToEnum. For the identity test it is New, ':' methods, field get/set, base members, enums, identity both ways, and a destroyed object as nil. For the error test it is wrong arguments, a missing self, read-only and mistyped fields, a C# exception, and the fact that pcall catches them. The comment on the error test drops the note that the state keeps working afterward. That is acceptable because the test body still shows it. The C# calls comment drops the "and a warning" part and the explicit CallLuaFunction/LuaFunction.Call names, and keeps "LuaScriptException" and "missing function gives null". I'm choosing plain comments over shorter summaries because summaries would keep the XML ceremony, and the goal here is less clutter.

Nothing functional changes. The Src helper, the attributes, and the test bodies stay as they are, so there is nothing new to test. The only check is that the suite still builds and passes. If the project treats missing XML docs as warnings on public members, that could matter, but these are test methods. Probably the other test files get the same treatment, and they should be trimmed consistently.